Vocal separation for each window runs in the background through a lambda that captures locals of the surrounding method. I want that background work to carry only what it needs: the separator, its prepared input and the default format. Results and cancellation must stay the same.

Right now the processing method hands Task.Run a lambda that calls separador.Separar with entradaSeparador.Audio and formatoPadrao. Another lambda closes just above it in the same method. The compiler probably puts every captured local of that scope into one shared closure object. If so, the separation delegate also keeps alive whatever the earlier lambda captured, and the closure is harder to reason about when I look at it in a profiler or debugger. I will replace it with a small explicit object that holds the three values and has a method that runs the separation. I pass that method as a method group, so Task.Run still returns ResultadoSeparacaoVocal.

The token is still passed to Task.Run, so cancellation before the work starts behaves as before. The await still uses ConfigureAwait(false), and the performance measurement that follows is unchanged. The new method has to call Separar with exactly the same arguments as the lambda does. A test should check that the separation result for a given input is identical, and that a token cancelled before the run still ends in cancellation.